The token refresh path ties up threads it has no need to hold. The refresh retry logic synchronously waits on each attempt's result, and between retries it sleeps the thread for 5, 10 and then 20 seconds. Callers and the thread pool therefore lose a thread for the whole retry sequence. Each refresh attempt also creates a fresh HttpClient and never releases it. Refreshing should behave the same as it does now: the same attempts, the same waits and the same results. The difference should be that it no longer blocks threads during attempts or waits, and no longer leaves a client behind after each attempt.

Today the retry helper runs `target.Invoke().GetAwaiter().GetResult()`, which blocks the calling thread until the refresh attempt completes. The retry switch then calls `Thread.Sleep` for 5, 10 or 20 seconds depending on the attempt number. One retrying refresh can therefore hold a thread for well over half a minute, and with sync-over-async there is also a deadlock risk if a capturing context is ever involved. The request method runs inside `Task.Run`. It builds a new `HttpClient` per attempt, sets a 30-second timeout, and never disposes it, so every attempt leaks the client.

My fix is to await the target and to use `Task.Delay` in place of `Thread.Sleep`, both with `ConfigureAwait(false)`, because none of the following work needs the original context. This matches how the generic retry helper's `ExecuteFunc` is being reworked. I am not switching to a shared long-lived client here. The per-attempt client carries the current `GlobalValues.TokenStr` in its default headers, and moving that onto a shared client would mean per-request headers throughout. Instead I declare the client before the `try` and dispose it in a `finally`, with a null-conditional call because the constructor may never run if an earlier line throws. The disposal must come after the response body has been read, and the `finally` guarantees that for every return path, including the catch that returns false.

The enclosing method has to be `async` for the awaits to compile. Its callers probably still need a look, to confirm none of them blocks on the returned task, which would bring the problem back one level up. A test should confirm that the attempt count and the 5/10/20-second spacing stay unchanged, that a true result returns immediately, that a thread is not held during the waits, and that the client is disposed on success, failure and exception.